When a bought hero is put into a hero slot from the store, the line-up can be left with gaps. For example, moving a hero out of its old slot empties that slot and leaves a hole in the middle. The line-up should stay packed at the front in its existing order, the same as after removing a hero with its X. The first empty bought slot should then be selected, so the player's next pick fills in naturally.

Right now PutInSelectedSlot empties whichever slot held the hero before. It then writes the hero's name, food-to-eat, cooldown and store index into the selected slot and selects GetFirstEmptyGuarimbero. Nothing closes the hole left behind. If a hero moves from slot 0 to slot 2, slot 0 sits empty ahead of it. The X removal already packs the line-up, so the store path behaves inconsistently.

After placing the hero, I'll walk the slots with a write cursor. Each working slot whose index differs from the cursor gets its four fields copied forward, and then DeleteData clears the original. This keeps the relative order, and it runs before the frame is re-selected, so the selection lands on the first empty slot after packing. I'd rather do this inline than reorder the slot objects themselves, because only their data fields move. I'm not sure the pass respects unbought slots, since it only checks IsWorking. That needs a look.

The test should tap a card that creates a gap and assert the store indices come out as 2, 1, -1. It should also check that the selection index is 2 and that Play still loads the next level.